The local variable and parameter names in this class are hard to follow. Names like `alCtrs`, `alSigners`, `alcons`, `signsNode`, `fileInfoColl`, `prew`, `Nr`, `patt` and `prew_i` are cryptic abbreviations, so anyone reading the counteragent and signer loaders, the counteragent save, or the backup rotation has to work out what each one holds. I want these names to say what they mean, so the code is easier to read and review. The class must behave exactly as it does now: the same lists, the same saved XML and the same backup files.

Today `GetIxsabexCounterList` builds its result in `alCtrs`. `GetIxsabexSignerList` uses `alSigners` and a node variable `signsNode`. If the "Подписанты" section is missing, it adds that section and saves the file. `SetIxsabexCounteragents` takes its list as `alcons`, removes every `Client` under the root and writes the list back. The backup routine wraps `backUpFiles` in `fileInfoColl`. It calls the newest backup `prew`, parses the trailing digit of that backup's name into `Nr`, and in the shifting loop uses `patt` and `prew_i`. None of these names says what the value is. `prew` reads like "previous" even though it holds the newest file by creation time, which is misleading.

This is a rename only. Each name should describe its value. The counter list becomes `counterRows`, in both the getter and the setter parameter, so the two sides share one vocabulary. The signer list becomes `signers` and its node `signersNode`. In the backup code, `fileInfoColl` becomes `backups` and `prew` becomes `newest`. `Nr` becomes `newestNumber`, since it is the number taken from the newest backup's name. `patt` becomes `suffix`, because it is matched with `EndsWith` and replaced as a suffix. `prew_i` becomes `backup`. I am not touching the LINQ, the attribute parsing, the save calls or the copy logic. The comments already explain that behaviour, and changing it would mix two kinds of review into one.

I could have gone further and reworked the backup block, for example by replacing the `Aggregate` with a plain `Select` or dropping the `== true`. I keep this pass to names so that reviewing it only means checking that each identifier maps one-to-one. Any change in behaviour there belongs in its own piece of work, with tests of its own.

The edge cases are about scope and collisions. Inside the backup method, the new locals `backups`, `newest` and `backup` must not clash with `backUpFiles`, `fileInfo`, `backUpCount` or any other local in that method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag a collision. The lambda parameters `a`, `f`, `m` and `o` stay as they are. The loop variable `backup` lives in the `for` body, so it cannot leak into the surrounding `else`. In the setter, the parameter name `counterRows` is the same as the getter's local. They are in different methods, so they do not conflict.

Renaming the public parameter `alcons` is the one change that can reach outside this file. Callers that pass the list by position are unaffected. Any caller using the named argument `alcons:` would stop compiling, so I still need to search the project for that. Apart from that, no other file should need edits, because no public method names or types change.

For tests, I want the behaviour pinned down so the rename is provably neutral. The cases are: a loaded file round-tripped through `GetIxsabexCounterList` and `SetIxsabexCounteragents` gives the same `Client` elements. `GetIxsabexSignerList` on a file without "Подписанты" adds that section and returns an empty list. With no document loaded, both getters return empty lists. The backup rotation, with a set of existing numbered `.bak` files, creates the next number when the newest is below `backUpCount` and otherwise shifts the files up and writes `0.bak`. If those tests pass before and after, the rename has changed nothing.